After I change my password on the main form and then save settings in the same session, the save does not reliably go through with the new password. The session should pick up the new password right away, so saving succeeds and the stored settings match what was applied.

On a successful change (result 0), frm_ana shows "Şifre Değiştirildi", but the password the login form holds in Frm_giris.sifre keeps the old value until the next login. Anything later in the session that reads Frm_giris.sifre, probably including the settings save behind Button5, still works with the stale password. That likely breaks the save or leaves ayarlar.txt out of step with what was applied. The cleanest fix is to set Frm_giris.sifre from tb_ysifre.Text in the success branch only, so the error cases such as "Şifre Yanlış!" leave it alone. I'd rather not re-read the password from disk in the save path, because the login form is already where the session keeps it.

In the existing login test, after the three password messages I'll click Button5 and assert that the last reply is "Ayarlar başarıyla kaydedildi". I'll also assert that ayarlar.txt has the same content as mani.uygulanan, which pins that the written settings match the applied ones. The checks that follow, where the old password fails and "yeni12" logs in, stay as they are.